The institution-server logoff test builds its logged-on state by hand: it logs on with a raw request and then forces the login-detail flags (connected, logged in, not an institution terminal) by assignment. So it never checks that a real terminal gets into that state. It also leaves institution-logon state behind for other tests. The test should log on the way a user does, from the login screen of a BOW terminal's dealer who is not a BOW admin. It should wait for the server connection to show as connected, and it should restore any shared state it touches. This makes the forced-logoff check meaningful and keeps it independent of test order.

Today the forced-logoff test calls a local LogOn helper for member 20000, trader 201 and asserts a zero reply code. It then sets IsInstTerminal, IsINSTLoggedIN, IsInstSocketConnected, IsInstServerConnected and IsEqConnected directly on UtilityLoginDetails before it asks the server to ForceLogOff. The assertions after the logoff check that IsInstServerConnected becomes false, that message 1132 appears in the messaging window and that no institution sessions remain. Because the flags are forced, those assertions only prove that the logoff handler clears flags the test set itself. They do not prove that a logon from the screen ever set them.

The login-screen tests now expose Screen with a user type and LogOnToTheInstitution, which drives screen.LogOn, reads the 4010 EAuthenticationINSTResponse and waits for IsINSTLoggedIN. I'll build the screen for "20000"/"201" with UserType.ZALVITRO_BOW, so Screen connects to the INST server rather than the exchange. I'll log on with "Deal@123" and then wait with ServerSession.Eventually until IsInstServerConnected is true. That way the post-logoff check that it becomes false is a real transition.

The tricky part is INSTAuthenticationProcessor.IsOnlyBowFirstResponse. It is true at program start, but other tests that log member 20000 on at the institution probably clear it, and that would change how this logon's reply is handled. So I set it true before logging on. I wrap the test in INSTLogonScreenTests.KeepState() and register, through restore.Do, a reset to true, so the test doesn't leak that value either. The dealer is not a BOW admin, so no BOW logon should follow; the doc comment should say that, and say that the terminal stays after the server's logoff.

The admin-resets-a-dealer test in this file uses member 20000 too, and it sends a raw EChangePWDINSTRequest without any screen logon. The password tests now cover institution admins and dealers on member 30000, with their own InstAdmin and Dealer user lines and a KeepState guard. So I'll drop the reset test here rather than keep a second, hand-wired copy on member 20000, and I need to check that the reset-to-default case is covered among those tests. The new usings for BOWMessageStructure and Processor.INST come with this. The test should pin down that IsInstServerConnected is true before ForceLogOff returns 1, and false after it. It should also pin the 1132 message and the empty session list.